Two spots in the level-loading code copy values into local variables for no reason. The level lookup builds an empty list and then overwrites it, and the tile parser aliases the tile string before splitting it. This is pure cleanup: behaviour must stay exactly the same.

In the constructor that takes _tiles and name, I create a LevelFile. I then allocate a new List<Level> called Mylist and immediately assign lf.levels to it. The allocation is thrown away at once, and the local only forwards to lf.levels. Later, where tileMap is filled, tilestring is copied into a local l just to call Split(','). Neither local changes behaviour, but both make the code look like it does something it doesn't. I'll query lf.levels directly with FirstOrDefault and split tilestring directly.

Semantics stay the same. FirstOrDefault still returns null for an unknown ID, so reading item.Stars1 still throws, and the comments about that and about needing at least 64 comma-separated integers still hold. I'm not fixing those here. A test should check that a known level ID still loads Stars1–Stars3 and that the tile string still parses into the same tileMap.